CharacterTagRequirement ignores the TargetStatus setting in ability data. It checks the tag on every target of the target type, living or dead. A requirement meant only for living enemies can therefore fail or pass because of corpses. Authored status settings should decide which combatants are checked.

Right now MeetsRequirement gathers combatants via CombatSimHelpers.GetTargetsFromExecInfo for _targetType and then loops, ending early at the first one without _tag. A comment there already admits that no alive-status filter runs, so the stored TargetStatus has no effect. OnLoad also never reads "TargetStatus" from JSON, so _targetStatus probably just keeps its default. The fix is to load it from json["TargetStatus"] as a CombatAbility.TargetStatusType and narrow the list with TargetUtils.FilterTargetsByAliveStatus after the targets are gathered. That reuses the shared helper rather than adding a hand-written alive check inside the loop. The outdated comment goes, and the summary should say "every target of the configured status".

For edge cases: if filtering leaves no targets, retVal stays true, which the existing comment already describes. Data without a TargetStatus key needs a check of how AsEnum handles a missing value. The test should load the requirement with an EnemyAOE target type and run it once with "Alive" and once with "Dead" against a living untagged enemy. It should fail under Alive and pass under Dead.